The script payload test suite no longer builds. Command ExecuteAsync now takes a third argument, and the suite still calls it with only canvas and prompt. Its development log line should also appear right away while the test runs, instead of being buffered.

This suite runs the real /script command against a mocked backend by calling scriptCommand.ExecuteAsync(canvas, prompt). It then reads the captured payload from MockClient.GetLastPayloadJson(). The command signature now takes a third parameter. The sibling ask and explain suites are being moved to pass null there, so passing null here too keeps the suites consistent. Null probably means "no extra context", which is what a plain payload-capture test wants. I should still check what that parameter is and confirm that null is accepted without changing the payload being compared.

The PayloadCaptured log goes through DevelopmentLogger.LogInfo, gated on IsDevelopmentLoggingEnabled. I'll switch it to LogImmediateInfo so the message shows at the moment of capture, keeping the same category, operation and message. That method is presumably an existing API. The test should still check that a payload is captured and that it matches what was expected.